The login page no longer compiles because several shared helpers it calls have new parameter lists: the checkbox constructor, the modal and regular popup helpers, the server-type label helper, and the database-result error handler. The page should build again and behave as it does today. The production-server checkbox starts checked and can be toggled. The server-URL popup is not dismissed by a stray tap. Sandbox accounts show their server type in the user list. Proxy settings still open. A failed session preparation still offers to log in again.

The page builds a sandbox/production toggle with `new Checkbox(initialState: true)`. It opens the server-URL layout with `ShowModalPopup(layout, autohide: false, animatePopup: false)`. It labels sandbox users through `LoginPageData.ServerTypeString(user.ServerType, includeEmptyAndUnknown: false)`, in both the single-button path and the picker path. It opens proxy settings with `ShowPopup(..., animatePopup: false)`. After preparing a session it routes the result through `ErrorUtil.handleDbResult(..., okayToSave: false, retryAction: retryLogin)`. Each of these signatures has changed, so none of these calls resolves any more. The sibling files that changed alongside show the same kind of breakage from renamed parameters, such as `LogoutSession(recreateLoginPage:)` and the `Factory` arguments, so this is one pass of bringing call sites in line with the new APIs.

I want each call to keep its intent, not just compile. For the checkbox, `isSelected: true` keeps the production-server default, and `isEditable: true` keeps it tappable. I set editability explicitly rather than rely on a default. For the modal popup, the old `autohide: false` meant a tap outside should not close it. `allowTapAwayToDismiss: false` says exactly that, so I use it. The old `animatePopup: false` has no counterpart on this helper now. The same goes for `ShowPopup` on the proxy page. Whether popups now animate by default still needs a look in the popup helper. If they do, that is a small visible change, not a functional one.

`ServerTypeString` no longer takes the include-empty-and-unknown flag. In this page it is only reached for users whose `ServerType` is set. The first call sits inside a `ServerType_t.Sandbox == user.ServerType` guard. The second runs for entries added to the picker, which probably carry a real server type too. I still need to confirm that the helper's new single-argument behaviour does not print an "unknown" string for these.

`handleDbResult` now takes `reloginAction` instead of `retryAction`, and `okayToSave` is gone. Passing `retryLogin` as `reloginAction` preserves the retry-login path. What the handler now does about saving when the flag is absent still needs a look, because this page passed false on purpose. The cast between `SyncResult_t` and `DbResult_t` and the comment about shared values stay as they are, and so does the later rule that any non-success result logs out.

A test should check four things. The production checkbox starts selected and can be toggled. Tapping outside the server-URL popup does not close it. A sandbox user's button and picker entry read as the username followed by the type in parentheses. A forced session-preparation failure invokes the relogin callback and still logs out.